In PlayerInventory, the field that holds whatever will receive the selected item is named as if it were always a GameObject. It is actually typed as the IReceiveInventoryItem interface, so the name misleads anyone reading the use-item flow, the open-with-receiver path and the close path. The field should carry a name that says it holds the receiver the item is handed to. Behaviour must stay exactly as it is: when items are used, when the inventory closes, and when control is returned.

Right now PlayerInventory keeps a private field, currentReceivingGameObject, of type IReceiveInventoryItem. Awake clears it. OpenInventoryWithReceivingItem sets it before calling OpenInventory, and CloseInventory clears it again. The Interact handler calls UseCurrentItem only when the UI is active, the inventory was not opened this frame, some item is obtained, and this field is non-null. UseCurrentItem passes the selected obtained item to ReceiveInventoryItem on the field and then calls CloseInventory(true). The code itself is fine. The problem is the name: it claims the field holds a GameObject, but it holds any object that implements the interface. That could be a MonoBehaviour or something else entirely. A reader could expect GameObject methods on it, or think a GetComponent call is needed.

I'm renaming it to currentReceiver, which matches the interface and the method name OpenInventoryWithReceivingItem. I could have changed the field's type to fit the old name, but that would mean every receiver needs a GameObject and an extra lookup, for no gain. The field is private, so every use is inside this class: the declaration, the reset in Awake, the null check in the Interact branch, the assignment and the clear in the open and close methods, and the call in UseCurrentItem. I'll rename all of them together so nothing still points at the old name. Other files that change alongside this still need a look, but none of them can reach a private field.

This should change no behaviour, so the checks are the existing ones. Opening with a receiver and pressing Interact should pass the selected item to that receiver and close the inventory with control returned. Opening without a receiver should never call UseCurrentItem. After a close, the receiver should be null again.